Arguments passed into IoCSetup.Resolve calls in the throne/emperor UI code, and null or literal arguments elsewhere, carry explicit casts such as (object) flag or (object) Language.EmperorKingdom.InformationTabGifts_Text2. These casts add noise and obscure intent. Call sites should read cleanly, with behaviour unchanged.

In ThroneEmperorArmorsContent, the control either adds a message block or not, depending on flag, and then builds the armors block. Both IoCSetup.Resolve calls cast their single argument to object. The message text goes in as (object) Language.EmperorKingdom.InformationTabGifts_Text2, and the bool goes in as (object) flag. The same pattern repeats across sibling controls. It includes (object) on Resolve arguments, (string) null and (System.Action) null, lambdas wrapped in (System.Action), and (Object) casts around null comparisons. None of these casts changes which overload is picked at these sites. They only make the lines harder to read.

I'll drop the casts at this file's two Resolve calls and let the value and string pass straight through. The sibling files need the same cleanup so the codebase stays consistent. Two cases need care. Removing (Object) from a null comparison can change which equality operator applies, depending on the type's declared type, so that spot needs a look. Removing casts from null literals is only safe where no other overload could match. I still need to check that Resolve has a params object[] signature so the arguments bind the same way. A test should confirm the armors block still receives the bool, and that the message block appears only when flag is false.